When the reward list popup closes, the reward items it showed are handed back to the grid hidden, yet each of them still follows its reward. If a reward is reached later and claimed through a plain reward popup, a hidden item from the closed list can still react to it. The claim should pay exactly once, and closed list items should be fully detached.

Right now the list popup's Close only calls _gridLayout.PushInstances() and then base.Close(). Each RewardDisplay in _views goes back to the grid hidden but stays tied to its reward. I expect a later progress change or claim on that reward would still reach the pooled view and could run claim logic a second time. So in Close I'll walk _views.Values and call Deinit on each view before the instances are pushed back. Releasing the reward at the point where the list stops owning its views seems better than putting guards in the display against hidden state, because a pooled instance should carry no link to a reward. I still need to confirm that Deinit can run on a view that was never bound, or that was bound twice.

For the test, I'll extend the existing reward-list test. After the list closes, I demolish the house at (9,9) and speed up the demolition, which should reach rewardSpeedupCount. Then I request a RewardPopup for that progress and claim it. Gold should rise by exactly 1, and no popup should remain open afterwards.